When a player goes back and replays an earlier level, the level select screen locks every level after it. Progress is lost even though those levels were already unlocked. Replaying an old level should keep every level the player has reached open.

In Start, SubmitLevels reads PlayerPrefs "Level" as CurrentLevel and locks any button whose ThisLevelID is greater than it. On a click of an unlocked level, the same key is overwritten with ThisLevelID, probably because the battle reads "Level" to know which AI to load. So "Level" means two things at once. Clicking Level1 after reaching 3 drops progress to 1, and on return Level2 and Level3 show locked. I can't simply stop writing "Level", since the battle still needs the chosen level. I'll keep the furthest level in a separate "MaxLevel" key. Before writing "Level" on click, I store CurrentLevel there. In Start, CurrentLevel becomes the max of the two keys, so older saves with only "Level" still work.

The ThisLevelID >= 6 cap stays as is. Its comment was wrong and should say 5 initial levels, AI1 to AI5. Any code that advances "Level" after a win probably still needs a look to make sure the max carries forward. The test should set Level to 3, play Level1, exit, and assert that Level3 is not locked.